Two bugs in the common helpers. Splitting a string at a delimiter returns the leading part with its last character missing. The salary master lookup ignores the requested date and filters on today's date, so it returns the wrong salary row. Both results should be correct.

The first helper finds the delimiter in Mijiretu and takes a Substring from 0 with length Findz. It sets Findz to IndexOf(Delimiter) minus one. The second argument of Substring is a length, not an end index, so the correct length is the index itself, and the current code drops the character just before the delimiter. Removing the subtraction fixes that. The Findz > 0 guard then also treats a delimiter found at position 1 as a match, which it should. A delimiter at position 0 still fails the guard. Tests should check that "ab,c" gives "ab" and that a one-character prefix survives.

The salary query builds a subquery grouped by PERSONCODE. Its condition compares DATE(NOW()) against GetData, which has nothing to do with each row's STARTDATE. That filter is all-or-nothing: either every row passes or none does. The intent is probably the latest STARTDATE on or before the requested date. I am comparing DATE(STARTDATE) to DATE('{0}') so both sides are dates. The literal still comes from ToShortDateString, which depends on the culture format. I am keeping that as it is. Tests should cover a person with several start dates around the requested date.